Across the FramingJoins parsing helpers and the Forms converters, many methods store a value in a local variable only to return it on the very next line. This is noise that analyzers flag and that makes the methods longer than needed. These spots should return the value directly, and behaviour must stay exactly the same.

The count helpers in this file run a regex, loop over the matches, read the YCount or XCount group, parse it into a local int n and then return n at once. The try and the empty catch around them, and whatever the methods return when nothing matches, are not my concern here. The converters do the same thing: a string result from MyUnit.ConvertLengthFromApiToVisibleStringValue or ConvertAngleFromApiToVisibleStringValue, and a bool result in the Boolean storage case. The temporaries have no purpose, so I return the expression directly at each spot.

I only fold the variable into the return. I keep the ycount and xcount locals that read the group, because they make it clear which group is being parsed. I also leave the redundant "? true : false" in the Boolean branch as it is, so the edit stays mechanical and easy to review. int.Parse still runs inside the same try, so a parse exception still goes to the same catch. Returning from the first match is also unchanged. Other files probably repeat the same pattern and need the same sweep. A regression test should check that a name with a count still parses to the same integer, and that a name without a match still falls through to the existing default.